In the player controller's movement code, the two input variables have swapped names. The one read from the "Horizontal" axis is called up/down, and the one read from the "Vertical" axis is called left/right. Movement works correctly today, but the names say the opposite of what the code does. Anyone changing movement, the disable_left/right/forward/backward locks or the knockback walking direction can easily pair the wrong axis with the wrong direction. The names should match the axes they hold, and movement, control locks and knockback must behave exactly as they do now.

Right now `UpDownAmount` reads `Input.GetAxis("Horizontal " + controllerID)` and `LeftRightAmount` reads the "Vertical" axis. The rest of the block is consistent with what each value really holds. `UpDownAmount` drives the `Vector3.right` translation, is zeroed by `disable_left` when negative and by `disable_right` when positive, and becomes the x of `walkingDirection`. `LeftRightAmount` drives `Vector3.forward`, is gated by `disable_forward` and `disable_backward`, and becomes the z. So the behaviour is right and only the labels are wrong, which makes every reader translate in their head.

I'll fix this by swapping the two names throughout the block. The horizontal value becomes `LeftRightAmount` and the vertical value becomes `UpDownAmount`. Every use follows the value rather than the old name. I could instead keep the names and swap the axis strings, but then I would have to re-pair every translation, lock check and `walkingDirection` component, and that is where a real bug could slip in. Renaming keeps each expression's meaning untouched. There is no reordering, even in the `dancing = false` check, where the two operands of the `||` keep their places. I'll also keep the disable checks in their current order, where the left/right pair already comes first, reading as horizontal then vertical, which is easier to follow.

Both variables are locals inside this block, so nothing else in the class should depend on them. Still, I'll search the file for any later use past the knockback section. A test should pin the behaviour down. Positive horizontal input should move the player along local right, and positive vertical input along local forward. Each disable flag should block only its own sign on its own axis. `walkingDirection` should keep horizontal in x and vertical in z, so knockback stays the same.